In the cash withdraw popup, reopening or refreshing it while the message ticker is still scrolling leaves rows misplaced or hidden. Separately, an account that is not bound can still get the active withdraw button. Wanted: the ticker always starts from a clean layout, and unbound accounts see only the blocked button.

The layout loop sets text and anchoredPosition on each messageScrollingInfo row. A scroll tween from a previous run can still be running at that point, and its callbacks then move rows after the fresh layout. Those callbacks can probably also deactivate a row. I kill each row's tweens with DOKill before placing it. I use the default kill, not a completing kill, because completing would fire the very callbacks I want to stop. I also force each row active, so a row that an old callback hid comes back. The infoIndex reset stays as it is.

In the quota loop, canWithdraw == 1 currently turns withDrawButton on no matter what the binding state is. I gate it on gameInfo.bind_status != 0, so an unbound account keeps the blocked button. I still need to check that the blocked button is actually shown in that case.

A test should reopen the popup mid-scroll and check the row positions. It should also check that the withdraw button stays hidden when bind_status is 0 and canWithdraw is 1.